The city-wide building problems can miss problems from the buildings in the final simulation slice of each cycle, slice 255, which holds ids 48960 to 49151. A service building there with no road should still make "road not connected" show up in the city's last building problems, just as it does in any other slice. A test should pin this down. Separately, the new tests for milestones and for saving and loading need the shop helper and its cleanup from the simulation tests, so other test classes should be able to use them.

The manager keeps two problem sets. Each building's step adds into m_currentBuildingProblems, and at some point in the cycle that set is handed over to m_lastBuildingProblems, which is what the city shows. If the handover happens before slice 255 has stepped, or that slice's additions land after the copy and are then cleared, its problems never reach m_lastBuildingProblems. That is probably the gap, and the simulation-side fix still needs a careful look at where the handover sits relative to the last slice. What I can settle here is the test that holds the behaviour in place.

The hard part is getting a building into that slice. CreateBuilding takes a slot from m_buildings through the Randomizer, so a fixed seed lands wherever the free list happens to send it. Instead of poking ids by hand or writing into the buffer, I search for one. I take slots with seeds 1, 2 and so on until one falls between 48960 and 49151. Then I release everything I took, in the order I took it, so the slot I want goes back last. After that I look for a seed whose first UInt32 over the free count gives free minus 1, which should pick the most recently freed slot. This keeps the real creation path intact. It depends on how Array16 orders its free slots, so I still assert the id is in range after creation and the test fails clearly if that assumption breaks.

For the building itself I use a Garbage service class with a PlayerBuildingAI, a 2 by 2 footprint, and a position far from other test buildings with no road nearby. I clear m_currentBuildingProblems first and then step just that slice with the existing StepBuildingSlice helper. Two things need checking. The building's own m_problems should carry RoadNotConnected, which shows the road check ran. The city's m_lastBuildingProblems should carry it too, which is the behaviour this test is for. Checking only the second could hide a test where the road check never ran.

Cleanup has to undo everything because these tests share singletons. I release the building only if it was created. I unload the prefab. I restore both problem sets and the SimulationManager frame index, since stepping a slice probably moves or depends on it. All of this goes in a finally block so a failed assertion doesn't leave shared state behind for the next test.

Other test classes now need the same fixtures. The milestone test builds a stadium with MakeShop, and the save/load test builds a shop and unloads it. So MakeShop and Unload become internal instead of private, and I add the collections import for the List used by the slot search. Duplicating the prefab setup in each class would let them drift apart, so sharing them is the better option.

The main edge cases are a building that can't be placed and a search that never finishes. Both search loops run with no upper bound. That is acceptable only because a free slot in the range should turn up quickly while the buffer is mostly empty. If the buffer ever fills up, the first loop's CreateItem assertion fails before the loop could spin forever.